The door-operation cancel reasons are named inconsistently. The same failure goes by several names: a door that won't close, a close that was never read, a reopen request, an item picked by accident. Pickup, restock, diagnostics and the tambour issue flow each use a different spelling, so the error options shown to users and the handlers behind them drift apart. I want one canonical set of reason names used throughout, so the same user-reported problem always reaches the same handler and the same condition code.

In the pickup flow, the door monitor is given a list of selectable user errors. It includes ExcessDoorOpenTime, BagSelectedAccidentally, DoorNotClosed and FalseDoorClose, alongside the tag-related reasons. Later a switch on the cancel reason sends DoorNotClosed to DoorWillNotCloseErrorHandler, sends both FalseDoorRead and FalseDoorClose to DoorCloseNotReadErrorHandler, sends ExcessDoorOpenTime to ReopenDoorsErrorHandler and sends BagSelectedAccidentally to ItemSelectedAccidentallyErrorHandler. The handler names already describe the canonical meaning, but the enum values don't match them. Other modules use yet other spellings for the same cases: restock uses StuckOpenSensor and UnableToCloseDoor, and diagnostics uses DoorClosed and Cancelled. Because of that, the condition-code mapping in the FxLocker code can't treat them uniformly.

I'm moving every caller onto DoorWontClose, DoorsClosedNotReading, ReopenDoors and ItemSelectedAccidentally, and in the other flows onto DoorWontOpen, NoError and CancelProcess. I prefer that to keeping the old names as enum aliases. Aliases would keep two names per meaning and let the drift come back. The two false-read cases become a single case, so the pickup switch loses one label, but the handler it reaches stays the same. The tag-related reasons and the legend entries keep their names and positions. The selectable list still offers eight options in the same order.

Restock, diagnostics, the LockerHub door-operation call and the tambour issue path all need the same renaming. The FxLocker condition-code mapping gains explicit cases for the canonical names. Anything that persists or logs these values by name probably needs a look. A test should check that each selectable pickup error reaches its handler, and that the canonical reasons map to DoorWillNotClose, DoorCloseNotRead and LockerDoorNotOpened respectively.